Component lookups across the game scripts use the old untyped pattern: fetch a component by `typeof`, then cast the result to the script type. Every call site repeats the type name twice inside nested parentheses, which makes input, spawning, soldier and ninja logic hard to read and easy to mistype. A wrong cast is only caught when the game runs. The wanted outcome is that all these lookups use the typed form the engine offers, with no change in game behaviour. Pausing, menus, defence placement, waves and effects should all work exactly as they do now.

In the input script, every lookup of a sibling or remote component goes through `GetComponent(typeof(X))` followed by an explicit cast to `X`. This covers `SCR_pauser`, `SCR_main`, `SCR_ninjaControl`, `SCR_level`, `SCR_option` and `SCR_textBox`. Other scripts do the same thing, some with `as` instead of a hard cast. Examples are the enemy spawner with `ParticleEmitter`, the soldier and the ninja control. None of this is broken. It is verbose, though, and the cast is checked only at runtime. A line like the pause check in `updateKey`, which chains a `SCR_main` scene test into a `SCR_level` lookup on the GameController, is hard to scan.

The fix is mechanical. I replace each untyped call plus cast with the generic `GetComponent<X>()`. The return type is already `X`, so the cast goes away, and a wrong type becomes a compile error instead of a runtime cast failure. The generic call returns null when the component is missing, just as the untyped call does. Checks such as `if(GetComponent<SCR_pauser>())` therefore still rely on the engine's object-to-bool conversion and behave the same.

The code suggests a bigger option: cache these components in fields, since `SCR_main` and `SCR_pauser` are fetched several times per frame. I am not doing that here. Caching changes when the lookup happens, and `player` is reassigned by `FindWithTag` at startup and cleared on finish. Option and text box objects come from per-call collections, so a cached reference could go stale. Keeping each lookup at the same place, with the same number of calls, means the result and its timing are unchanged, and the refactor stays easy to review. Caching can come later as its own change if profiling asks for it.

On edge cases, I am careful not to change any guard. The pauser checks still call the lookup twice, once to test and once to use, as before. Calls that had no null guard before still have none. The `player.GetComponent<SCR_ninjaControl>()` call inside `updateKey` and the `SCR_main` lookups in the touch and key paths are examples. The generic form throws the same null reference in those cases, so nothing gets better or worse there. The member named `@event` on `SCR_pauser` and `SCR_option` keeps its escaped identifier. Why it has that name is unclear, but I leave it alone.

Other files follow the same pattern and get the same treatment. That includes the enemy spawner, including the `ParticleEmitter` size and velocity scaling, plus the soldier and the ninja control setup that reads `SCR_main` level and upgrades. The generic form works for built-in engine components as well as our scripts, so `ParticleEmitter` needs nothing special. Any remaining scripts that use the untyped pattern probably need the same edit. I still need to search the project for leftover `GetComponent(typeof(` uses so the codebase ends up consistent.

There is little to unit test in a pure refactor, so verification is mainly a clean compile plus a play-through of the touched paths. I want to confirm that pause works only in scene 1 once `pauseCD` is zero, and that control is blocked while paused. Lock mode (`controlType` 0) should still send the cursor to the ninja every frame and let the mouse buttons place defences. Menu options should highlight and fire their events, and text boxes should respond. On the gameplay side, waves should clear and trigger the camera and level events, and explosions should still scale their particles.